Nothing shows how another program would use the DSODriver library on its own, and nothing checks that such use works end to end. We want an example program: it identifies the scope on a COM port, sets and reads back the time base, reads a measurement, and saves channel 1's trace and the screen. A test should run it against the simulated scope so the example stays working.

The existing CommandTests exercise pieces of CDSO, such as ParseCmdStatus on ":TIM:SCAL", and build FormHost instances through the Host helper. None of them drives the library the way an outside caller would, from Open through to saving files. The example program covers that. It takes the port from its arguments, defaulting to 3, and returns 0 on success or 1 after printing the exception message. I test it by calling its Main directly with "3", against a ScopeSim.Scope started on COM3 with the "1k" personality. That is more direct than launching a separate process, and Main returning an exit code makes the assertion easy.

The sim reads its files from a folder, so I call FormHost.RunFromProgramFolder first and give the sim Environment.CurrentDirectory. Verbose is off to keep the output quiet. The test should pin down four things. The sim's :TIM:SCAL state is 1.000E-03 after the run. The first three CSV lines are memory length 4000, trigger level, and source CH1. The CSV contains "Horizontal Mode,Main" and has 14 header lines plus 4000 samples. The bitmap is 320 by 240. The test deletes ch1.csv and screen.bmp at the end so later runs start clean.